The per-frame update and the fall-damage code in UnitAvatar still use meaningless local names such as num5, num6, num8, num9, num10, num, vector, vector2 and vector3. That makes the invincibility timing, steering aim sync, movement accumulation, running-effect direction selection and falling-damage reduction hard to read and risky to edit, because a reader has to trace each variable to learn what it holds. I want these locals to have descriptive names that say what they represent. Behaviour must stay exactly the same: this is a readability cleanup only.

The update loop in UnitAvatar does several separate jobs, and each one uses its own anonymous locals. In the invincibility block, num5 starts as invincibleTime. When invincibleType is Fall it also gets restoreFallingTimer.time added, and it is then compared against invincibleTimer. In the steering block, vector is the offset from the unit to AimedPosition, used only for its magnitude, and vector2 is the change between the server-side looking position and the synced one, which gates the network write. vector3 is the frame's movement: attack dash, attack move, RunUpdate and MoveUpdate all feed into it. It is then handed by ref to DashMoveUpdate, passed to RequestMove, and stored in PrevVelocity.

The running-effect block uses num8 as the angular width of one sector and num9 as the input angle offset by half a sector and wrapped to be non-negative. num10 is the sector index, which falls back to 0 when it overflows. In the falling-damage code, num is the clamped reduction percentage. None of these names tells a reader what the value means, and the existing comments explain the maths without helping much, because the variables they describe are opaque.

The fix is purely to rename each local to what it holds. I will use invincibleDuration, aimOffset, lookingChange, velocity, dashSpeedMultiplier, sectorAngle, inputAngle, sectorIndex and reductionPercent. I considered pulling blocks out into helper methods, such as a sector-index helper or a falling-damage reduction helper. That would change the method's structure and make the change harder to review, so I am keeping it to renames. I am also leaving member fields and the existing comments alone. The comments already read correctly against the new names; for example, the wrap example of 350 becoming 372.5 still matches how sectorIndex is computed.

A few details need care. The name velocity is a slight misnomer, because the value is already scaled by Time.deltaTime in the dash and attack-move terms, so it is really a per-frame displacement. It still matches PrevVelocity and the RequestMove call, so it fits the surrounding vocabulary. I need to check that none of the new names shadow a field or property on UnitAvatar or CombatBehaviour; if velocity or inputAngle already exists as a member, the code would still compile but would be confusing. Input is a property here, so inputAngle is distinct from it. The ref parameter passed to DashMoveUpdate has to be renamed at the call site too, and renaming a local does not affect the callee's signature.

Every use site has to change together. For vector3 that means the declaration, both additions, the RunUpdate and MoveUpdate assignments, the ref argument, RequestMove and PrevVelocity. For num9 that means the wrap check and the division, and for num10 the overflow check and the array index. If any occurrence is missed, the compiler will catch it, because the old identifiers will no longer exist.

Nothing about behaviour should move, so tests only need to confirm that outcomes stay the same. Fall invincibility should last invincibleTime plus the restore time. Aim sync should still fire only after 0.08 s and only for a change above 0.01. The running-effect sector selection should still wrap the last sector to index 0 for angles just below 360 with 8 prefabs. Falling damage with a 30 reduction should turn 6 into 4.2, and with 100 it should deal none. Any existing play-mode tests around movement and dashing should pass unchanged.